The main window's About item opens a disk-specific about dialog instead of the common one, which reads title, copyright and version from the assembly. Also, if the "Open OKdisk" message id is 0, the window treats every message 0 as a request to show itself. Both should be fixed.

Today aboutMainMenuItem_Click builds a DiskAboutDlg from the executing assembly and gives it the large main icon. The wanted behaviour is the common about dialog, fed the same assembly. Its title, copyright and version then come from the assembly attributes. I keep the icon assignment and the modal ShowDialog(this). Whether DiskAboutDlg is used anywhere else, and can be dropped, still needs a look. I also need to confirm that the common dialog exposes LargeApplicationIcon.

WndProc compares m.Msg with WM_OPEN_OKDISK and calls showMainWindow on a match. The id is probably obtained at runtime, so it can be 0 if obtaining it failed or has not happened yet. Message 0 then matches any zero-valued message, and the hidden window would pop up for no reason. I want the comparison to count only when the id is non-zero. I am not adding another flag for this, because 0 already means "no id".

A test should check that the About item opens the common dialog. It should also check that a message with value 0 does not show the window while WM_OPEN_OKDISK is 0, and that the real id still does.